Several number-formatting and name-handling routines in this UI code use throwaway local names such as `num`, `j2`, `i2` and `i3`. The same name `num` means something different in each routine: decimal places allowed, decimal places present, or a parsed file-name suffix. That makes the routines hard to read and review, and the comments have to explain what the variables hold. I want these locals to have names that say what they hold. Behaviour must stay exactly the same, so that later fixes to the trimming, rounding and suffix logic are easier to review.

Four routines need attention. The first is the text filter. It packs the kept characters of `wk` into `temp`, uses `j2` as the write position and count, and then cuts `wk2` to that length with `Substring(0, j2)`. The second is the formatter. When the data string contains a point, it computes `num = lengthLimit - 1 - indexPoint`, caps it at `decdigitsLimit` when that limit is not -1, and builds an `F` format string from it. The third is a pair of rounding paths. Each rounds with `Math.Round(inputValue, decimalLimit)`, sets `num` to the number of digits after the point (or -1 when no point is left), and appends "0" until `num` reaches `decimalLimit`. The fourth is the gamma file-name routine. It declares a function-wide `long num` and parses the text after the last separator into it, so that a non-zero value replaces the suffix with `increment`.

Nothing here is broken. The problem is readability. The name `num` carries three different meanings across these methods, and `j2` tells a reader nothing. The comments already do the work the names should do, for example "j2 counts them". I'll rename by role. `j2` becomes `keptCount`, because it is both a write index and the final length. The formatter's `num` becomes `decimalDigits`, because it is the number of decimal places to format with, possibly capped. In the two rounding paths it becomes `decimalCount`, because it is the number of decimals actually present in the rounded string. In the file-name routine it becomes `suffixNumber`. I'm using two different names for the two decimal variables on purpose: one is a budget and the other is a measured count, and the same name would blur that.

I could pull the two identical rounding-and-padding blocks into a shared helper, since the code invites it. I'll keep this to renaming only. A helper would change structure and call flow, and I want this step to be trivially checkable as behaviour-neutral. I'll also keep the existing logic in those blocks. The -1 sentinel check, the `decimalLimit > decimalCount` guard and the recomputation inside the while loop all stay as they are.

The renames must be complete within each scope. In the formatter and the rounding paths, `num` is declared inside a block, so each rename is local to that block. In the file-name routine, `num` is declared near the top of the method and used later in the try, catch and `0 != num` check, so every one of those uses has to change together. The comments that name the old identifiers also need updating: the one explaining the packed characters here, and the one about `i3` being -1 in the GammaFiler import code, where `i2` and `i3` become `separatorIndex` and `dotIndex`. Other files probably have similar locals. I'll go through each one and keep the comments consistent, but I won't touch logic there either, even where a comment points out that a dot-less name makes `Substring` throw.

For edge cases, I only need to confirm that nothing shifts. The `Substring(0, keptCount)` cut still uses the packed count. The formatter still falls into its else branch when `decimalDigits` is negative. A rounded value that loses its point, such as 2.9996 to 3 decimals becoming "3", still produces -1 and skips the padding. An unparsable suffix still lands in the catch and sets the value to 0.

Tests should pin current behaviour, so the renames can be shown to be neutral:
- The filter keeps only the allowed characters, in order, with no trailing nulls.
- The formatter caps decimals at `decdigitsLimit` when the limit is set.
- Rounding pads trailing zeros up to `decimalLimit`.
- The 2.9996 case yields the no-period result.
- In the file-name routine, a suffix parsing to zero or failing to parse leads to "-N" being appended, and a non-zero numeric suffix is replaced by the next increment.